Several source files in the information-sharing views, chart views and related code carry using directives for namespaces they no longer reference, such as Prism.QuickLock, the SwitchViews indicators and the AES events. This clutter hides real dependencies, produces unused-namespace warnings, and makes the files harder to read and refactor. The unused imports should go, with no change in behaviour.

The view file in the LanveRel.InformationSharing.Views namespace opens with a long block of using directives. Several of them look unused to me: Prism.Runtime.AES.Events, LanveRel.Visualization.Widgets.Indicators.SwitchViews, Prism.QuickLock, LanveRel.Visualization.Widgets.Indicators.Common, LanveRel.Repository.Objects, LanveRel.IntelliAppServices.HeaderButtonLabelComposers and LanveRel.Visualization.Widgets.Properties. The ChartView file and the other sheet and grid views have the same problem. Probably the directives built up as code moved around. I want to delete only what the compiler or IDE reports as unused, not rearrange or sort the block. That keeps the change small and reviewable.

There are traps. An import can look unused while an extension method, an attribute or a type named only in designer-generated partials still depends on it. So each file, together with all of its partial halves, needs a rebuild after the removals. I also notice that System.ComponentModel appears twice in this file. I will leave that alone in this pass and check it separately. The ChoicesCo alias stays because it is still referenced. There is no behaviour to test. The check is a clean build with no new errors or ambiguity errors, such as two types with the same name becoming visible in a different way, plus the existing test suite still passing.